When an Excel voucher import contains one voucher number with two different dates, the importer only refuses it if that number is already stored. For a new number, the import goes through and produces a split or inconsistent voucher. Such files should be rejected with a clear error, whether the number exists or not.

The rows in sanadList are grouped by both SanadNo and date. One number carrying two dates therefore becomes two groups. In the loop over aggregatedSanad, a group whose number matches a stored voucher (inSanad) is checked against its DateSh, and a mismatch adds an error. When the number is not stored, nothing compares the groups with each other. Both date groups pass and are probably saved as separate vouchers under the same number.

I am adding an else branch. It looks through aggregatedSanad for another group with the same SanadNo but a different Date, and if it finds one it adds an error saying the number appears with different dates in the file. I could regroup by number alone, but that would change how the rows are aggregated for saving, and checking in the existing loop is simpler. Every conflicting group reports its own error, so the messages repeat, which is acceptable. The existing res.HasError return then stops processing. The comment above the grouping needs updating to describe the new refusal.

A test should feed in a new number with two dates and expect the error. It should also check that a new number with one date passes, and that a stored number still hits the date comparison.